Cleanup in the Artnet2Twinkly device code: a local flag that marks RGBW LED profiles is misspelled as "RBGW". Another flag checks the selected protocol by comparing against a bare literal 4 under a vague name. Both make the logic harder to read and maintain. Behaviour should stay exactly the same.

In two similar blocks, the code scans the device list for the selected MAC address. When a device's ledProfile is "RGBW", it sets multiplier to 4 and sets a local bool named isRBGW. The letters are transposed, so anyone searching for RGBW handling misses it. I rename it to isRGBW in both blocks. Any later reads of the variable inside those methods probably need the same rename, and I still need to look at the rest of each method so nothing refers to the old spelling.

Further down, isSimple is computed as DBFunctions.SettingValues.Protocol == 4. The literal hides which protocol is meant. I compare against (int)PROTOCOL_TYPE.DMX instead and name the flag isDMX. First I must confirm that the PROTOCOL_TYPE enum exists and that its DMX member really has the value 4. Otherwise the check silently changes. Every later use of isSimple in that method also has to move to isDMX. No new test is needed beyond checking that the DMX branch still triggers for the same stored setting value.